Several test classes capture console output the same way: each swaps Console.Out for a string writer, restores it in a finally block, and sometimes calls FishScene.Rewire afterwards. That code is copied by hand across the test files, and PanelTests keeps its own private helper for it. One shared way to capture what an action logs, with an option to put the table back, would remove the duplication and the risk of a copy forgetting to restore Console.Out.

The Lua test that checks main.lua runs twice across a restart replaces Console.Out with a StringWriter and runs the act. In finally it restores the old writer and calls FishScene.Rewire, because Lua's Main enters the game by itself and leaves the table's connection and desk changed. StartTests does the same twice. HelpersTests restores the writer without rewiring. PanelTests has a private Log(Action) that only restores. I'll generalise that helper and move it into FishScene next to Rewire, taking the act and a rewire flag that defaults to false, so the web view test keeps its current behaviour.

The helper has to restore Console.Out and run the optional Rewire in a finally block, so they still happen if the act throws, and return log.ToString() after it. With this in place the callers assert on a plain string, the System.IO imports can go from the test files, and PanelTests drops its copy and probably calls the shared one. The existing assertions should still pass unchanged: the "Lua Main: FishGame" count of 2 and the "Billing.Pay fishMonth: unpaid" line.